The play-through tests check whether UI elements such as error_create, bar, panel_tutorial and panel_mode are shown by testing only whether an object with that name exists. A panel that exists but is hidden still passes. The assertions should confirm that the element is actually active in the scene, so the tests catch UI that never appears. The same check should be used the same way across the test suites.

Right now this test calls `Find(name) != null` for error_create after an empty create, for bar while the fire joystick is held, and for panel_tutorial and panel_mode on the menu. It probably finds objects that exist but are inactive too. So a panel that is instantiated but never shown would still pass. That makes these assertions weak for a UI flow whose whole point is what the player sees. MenuTests and ResultTests already define a private static `Active` helper that uses `Host.FindAny` and checks `activeInHierarchy`. That is the right check, but it is copied in two places.

Rather than add a third copy, I'll move `Active` into the shared `Play` base class as a protected helper and delete the private copies. Then I'll swap the `Find != null` assertions here for `Active`. The purchase and multiplayer tests need the same swap, including the icon_latency check. There, "disappears" now means inactive or missing, written as `Assert.False(Active(...))` rather than `Find == null`. The leaveButton assertion becomes `Assert.False(Active(...))` too, so a hidden button now counts as absent. Each of these elements should still pass once the check depends on visibility.